The rule for "which flags are currently on" is written out twice. GameManagerTests has its own private helper for it. The LevelScene state summary writes the same Enumerable.Range/Where expression inline for its "flags:" segment. If one copy drifts, the tests could check one thing while the diagnostic summary prints another, and a failing test's message could point the wrong way. The rule should live in one place, next to the other scene helpers the tests already use. Both the assertions and the summary string should read from it, and their behaviour should not change.

Right now GameManagerTests has a static FlagsOn that walks game.flag by index and returns the indices whose GameObject has activeSelf set, as an int array. The level-load theory, the L3 flag progression test and the stepping theory all assert against it. The summary builder in LevelScene builds the same index sequence for its " | flags: ..." text, but it leaves the sequence as an enumerable passed straight to string.Join. The two expressions agree today only because someone typed them the same way twice.

I'll move the helper into LevelScene as a public static FlagsOn. The tests already depend on LevelScene for Load and Frame, so that's where they naturally look. The summary can call it in place of the inline expression. I considered keeping the test copy and having LevelScene call into the test class, but that points the dependency the wrong way. A second copy in LevelScene would just keep the duplication. It stays ToArray so the xUnit Assert.Equal calls that compare against int arrays keep comparing element by element as they do now. string.Join takes an int[] as happily as an enumerable, so the summary text should come out unchanged.

In the test class I delete the private helper and point every call site at LevelScene.FlagsOn. That covers the single-flag check after Load, the four checks in the arrow.s/lvlup sequence, and the Enumerable.Range(firstFlag, step + 1) comparison. Nothing needs a new test. The existing assertions already pin the behaviour: only the first flag is on at load, and lvlup switches on the next flag while arrow.s changing alone does not. If they all still pass against the shared helper, the move held.